Two problems turn up when importing supplier files. First, a UGL delivery note ("LS") that carries invoice data and spans more than one KOP header block is read only from its first block, so later positions and Vorgangsnummern go missing. It should become one Beleg with every position, all Vorgangsnummern, and the net, VAT and gross totals from the invoice data. Second, if DatenVerzeichnis is changed after the import service is created, the import keeps using the old folders. It should use the folders that are configured at the moment the import runs.

The UGL mapping currently merges every header block into one Beleg only when `beleg.BelegArt == "RGD"`. Every other type reads just `ugl.Kopfdaten![0]` and then calls `CalculateNettoGes`, which replaces the invoice's net total with the sum of the lines. BelegArt comes from the document type field. A delivery note that also carries an RGD record therefore gets type "LS" and falls into the single-block branch. Its positions in the second KOP block are lost, and the invoice's net figure is overwritten. What decides whether the blocks belong together is whether invoice data is present, not the type label. So I key the branch on `ugl.Rechnungsdaten != null`. Extending a type whitelist to "RGD" or "LS" would fail again for the next type that carries invoice data.

The second issue sits in the import service. Its constructor calls `SetDirectories()`, so the inbox, archive and data folders are fixed from DatenVerzeichnis when the service is built. A long-lived service never notices when the setting changes. Rebuilding the service on every settings change, or subscribing to change notifications, would spread the fix across callers. Calling `SetDirectories()` at the top of `ImportFiles()` is the smallest change, and it makes each run use the setting as it currently stands. The remaining question is whether anything reads those directory fields before `ImportFiles` runs. I still need to check that.

For the delivery-note test, I build a UGL file with an RGD record whose document type is "LS" and whose totals are 327.25 gross, 52.25 VAT and 275.00 net. Two KOP blocks follow, with Vorgangsnummern V-1 and V-2: the first holds one POA and the second holds two. The test asserts BelegArt "LS", BelegNummer "RE-4711", and a VorgangsNummer of "V-1;V-2". That joined form is probably what the existing merge loop produces, so I should confirm it there. It also asserts the three totals and the article numbers in order: NYM-315, SD-16, LS-10. The order matters because the merge must append blocks in sequence.

For the folder test, I construct the service first and only then set `EmKeys.DatenVerzeichnis` to a sibling directory. I create its Belegeingang, drop a known Lieferschein there, and run the import. The test asserts that the record is stored, that the inbox file is gone, and that an Archiv folder now exists under the new root. The Archiv check is what proves the new path was used for the archive as well, not just for the inbox. The test file needs a using for the namespace that holds `EmKeys`, probably `EinkaufsMonitorBL.Data.HT`.

Nearby XRechnung handling gets related fixes at the same time: the file hash is set before the first save, and FTP download skips files already imported under their ".pdf" name. Those fixes have their own tests in other suites, so this file covers only the UGL merge and the folder timing.